The formula calculators, the velocity graph, the vector triangle and triple-product calculators, and the drawing board have no screen that the app can load by name. Their tests build each screen by hand instead, and each calculator test repeats its list of variables. So the screens the tests check are not screens that the app's menu can show, and a test can drift from the component it covers. I want each of these screens built once, loadable by scene name like the other physics screens. The tests should open that same screen and find its parts by name, and every existing expectation should still hold.

Today each calculator test calls Build<T> with a list of variable names. For each name it adds a slider with maxValue 100 and a TMP_InputField. It creates the calculator's nested Var type through Activator, fills its input and slider, and sets it on the calculator field of that name. Then it adds the Result text and the Calc and Reset buttons, wakes the root and keeps typed references in the Rig. The velocity graph test builds its own container, sized 300 by 200, with label, line and tick templates and four point transforms. The triple-product test has a Line helper that makes LineRendererControllerr objects with their spheres and texts, and it keeps the C line in a local so it can move it later.

All of this setup lives only in the tests. The app cannot open any of these screens, and the variable lists passed to Build are a second copy of the fields that each calculator declares. If a field is renamed or added, the test list does not follow. I want the builders in Scenes, next to the other physics screens. Then a scene name reaches the same construction from the menu and from a test.

For the calculators I won't keep a list of names. The builder can look at typeof(T).GetFields() and wire every field whose type is the nested Var. Each gets "<field>Slider" and "<field>Input", so the object names the tests look up come from the field names. One thing to check: GetFields() with no flags returns public fields only. The old Wire.Set path may also have reached non-public fields, so I need to confirm that every calculator's Var fields are public. If one is not, it would be left without a slider or input. The graph, triangle and triple-product builders move over nearly as they are, with the Line helper going along with the triple product. The drawing board test's Build follows the same route. Each screen also needs to be reachable by name, so the calculator scenes probably need entries in the screen table or some other path that Open can resolve from typeof(T).Name.

On the test side, OpenCalculator<T> only opens the scene by typeof(T).Name and steps Frames(0.02f). The Rig holds no references any more. Result, Text, Value, Slide, Type, Calc and Reset each find their component by name when called. The graph test gets the component from Open and finds "Container" as a Transform, which it casts to RectTransform. The triple-product test finds "Result" after the frames, and it finds line "C" by name when it needs to move it.

Finding by name assumes only one screen is open at a time. "Result" is used by both the calculators and the triple product, so the engine test base has to tear down between tests, as it probably already does. The cast to RectTransform depends on the builder still creating the container as a UI child.

The tests should pin down the same behaviour as before. That covers "a = ?" before any input, the formatted results and echoed values such as "9.800", typed values being clamped to the slider's range, unreadable text being read as zero, and the graph's grid and live dot. It also covers the triangle's logged length and angle, and the triple product changing to -3.00 when C moves. Keeping every expected string unchanged shows that the shared builders make the same screens the hand wiring did.